The helper code that reads strings from the shared string table is hard to follow. Every lookup goes through a class sitting in a namespace with a meaningless name and a method with an equally meaningless name, so calls read as noise scattered through hex conversion, time formatting, error dialogs and file-open setup. The same goes for the namespaces that hold the channel result enum and the HID device class. I want the string lookup and those namespaces to have descriptive names so the utilities read clearly, with all behaviour staying the same: the same strings at the same offsets.

Right now every string in this utilities file is fetched with VDOB4AXK8uvvKXKILw.StringResources.XFBYctEOw9(offset), using offsets 0, 300, 306, 318, 326, 334, 344 and 360. HexToBytes strips the separator string at 300 before parsing. The byte-to-hex formatter pulls the format at 318 and appends 300 after each byte. FormatTime uses 326 and 334 as number formats and 0 as the joiner. The error dialogs take their caption from 306, and the open-file dialog gets its initial directory suffix from 344 and its filter from 360. The logic is fine. The trouble is that the namespace and method names say nothing, so each call site is hard to read.

The string table class carries a summary saying it is a string table indexed by offset. Its namespace and lookup method should say that too. I'll move it into a namespace called Resources and rename XFBYctEOw9 to GetString. The class name StringResources already makes sense and stays as it is. Then every consumer imports Resources and calls StringResources.GetString(n). I considered keeping the fully qualified prefix at each call. But once the namespace is readable, a using directive plus the short form is much shorter, and it matches what the other files will do. I'm not adding wrapper properties with named strings per offset. That would be a bigger design change than a rename, and the offsets mean nothing on their own here.

Other places need the same treatment. The HidDeviceInfo constructors in TELTAVIK read offset 176 for the default device name. The device reader prints console messages from offsets 202, 218, 230, 242, 270 and 284. While I'm here, I'll also give the ChannelResult enum's namespace (now ChannelResults) and the Linux hidraw device class's namespace (now HidDevices) readable names. The files that import them need their using directives switched. Methods on the HID device such as bnEBPpVWPE and sYhBQMipEZ keep their current names for now. That is a separate, larger rename, and those call sites still need a look later. The class is internal, so nothing outside the assembly should depend on the old names, though any reflection by name would probably break. That's worth a quick search.

Edge cases are limited because the offsets and the switch in the lookup method don't change. The main risk is a missed call site or a name collision. Another type called StringResources might already be in scope where I add using Resources, and that would make the reference ambiguous. A clean build across all the touched files should catch both.

For tests, I want a check that GetString returns the same values as before for the offsets used here: 0, 300, 306, 318, 326, 334, 344 and 360. I also want HexToBytes and the hex formatter to round-trip a small byte array. FormatTime should produce identical output for a few fixed millisecond values. That confirms the rename changed only names, not behaviour.